GameManager is hard to read because of near-miss names and redundant code. The per-hand card list is called SpelList, one letter away from SpellList, the prefab pool it is dealt from, so the two are easy to confuse in the dealing loop. The dialogue flag iInDialogue reads like a typo. Random indices are wrapped in Mathf.RoundToInt even though the int overload of Random.Range already returns an int index, and a comment exists only to say so. The wanted outcome is clearer names and simpler index picks, with dealing, enemy selection and dialogue/timer behaviour left exactly as they are.

Today GameManager keeps two lists whose names differ by one letter. SpellList holds the prefabs to spawn from. SpelList holds the SpellCard components dealt into the current hand. In the dealing loop the uniqueness check compares SpellList[random]'s spellType against SpelList[c].spellType, and a reader can easily swap them in their head. The doc comment already calls SpelList the "cards spawned for the current hand", so I'm renaming it handCards to match. It is a private field, so the rename stays inside this class: the allocation at the top of the dealing method, the duplicate check and the Add after spawning.

The dialogue flag iInDialogue becomes isInDialogue, the usual boolean prefix. It is set in the three StartDialogue branches shown here, cleared in CloseBW, and read where the new round decides whether to set CanStartTimer. The StartDialogue summary names the flag, so that text changes with it. The flag has no access modifier, so it is private, and nothing outside the class should need touching. I'll still search the project for both old names in case a serialized reference or a reflection lookup uses them.

The random picks call Random.Range(0, SpellList.Count). Both arguments are ints, so this resolves to the int overload, which returns an int in [0, Count). Mathf.RoundToInt on that value does nothing, and the comment there admits as much. I could keep the comment and just drop the wrapper, but once the call is plain Random.Range(0, SpellList.Count) the comment has nothing left to explain. I'm changing all three sites: the first enemy pick, the reroll inside the while loop that keeps the enemy's element different from OldEnemy's, and the per-slot pick while dealing. This changes no behaviour, because the values produced are identical. I'm deliberately not switching to the float overload. That would make the max inclusive and could index one past the end.

The edge cases stay what they were, and I'm not fixing them here because that would change gameplay. The comments already say that the enemy reroll spins forever if every prefab in SpellList shares one element. The dealing retry, which decrements i on a duplicate, only ends if SpellList has at least numCard distinct elements. The fixed indices that map an enemy element to its counter prefab still assume a particular order in SpellList. The renames leave all of this alone. The dialogue path also stays the same. The non-tutorial branches set isInDialogue and clear CanStartTimer. CloseBW clears the flag and restarts the timer. The new round sets CanStartTimer only when no dialogue is open.

A matching tidy-up elsewhere, such as VFXManager now using Mathf.Rad2Deg instead of a hard-coded radians-to-degrees literal, is a separate edit to its own file. Nothing here depends on it.

For verification, the code should compile with no remaining reference to SpelList or iInDialogue. In play mode, a dealt hand should still hold numCard cards with distinct spellTypes, and the enemy's element should still differ from the previous round's. An index test could call Random.Range(0, n) many times for a small n and check that every result falls in [0, n). If there is a test hook, a run that opens a rule dialogue should confirm the timer stays held until CloseBW and then starts.